The test kit can only start the program in a brand-new empty working folder. That blocks a test of whether something written in one session, such as cell descriptions, shows up when the program is started again in the same folder. Tests for cars, .rcar import/export and grid editing also need the same sample .bin and a realistic way to type into a grid cell. Without these, each test has to rebuild them. The kit should cover all three.

Right now the kit's Start always makes a fresh temp folder under "rham-tests" named by a new GUID, switches the current directory into it, and writes lang.txt or carcyclopedia.def there if they are given. So there is no way to start a second session in the folder where the first one left its files. The descriptions test needs exactly that: edit descriptions, start anew in the same Dir, open the same .bin, and see the text again. I am adding an optional again flag that skips making the new path and reuses the shared Dir. Everything after that stays the same. CreateDirectory on an existing folder is harmless, and lang/cyclopedia are still written only when passed. I keep it an optional parameter with a False default so that every existing call of Start behaves exactly as before.

Several new test classes open the same three-car file: Car_A with two sets, Car_B with one, Car_C with three. So I am adding OpenCars, which builds it through MakeBin and Open and returns the path, so callers can check what was Saved.

For editing, setting the cell Value directly skips the handler that runs when an edit ends. So Edit sets CurrentCell, calls BeginEdit, puts the text into the EditingControl and calls EndEdit, as a user's typing would. The tests should check that the edited values reach the file at once and survive a restart with again.